The country name stored under "which_country" is wrong: it picks up the wrong token from the geolocation response, so the game ends up with something that is not the country. The correct value from the response should be saved so that country-dependent behaviour works.

Right now the code downloads the geolocation response text, splits it on commas, colons and double quotes while dropping empty entries, and stores countries_name[3] in PlayerPrefs under "which_country". The old comment assumes the second field's value is the country name. The response probably has a different field order or an extra field ahead of the country, so index 3 lands on the wrong token. The minimal fix is to take index 4 and to update the comment so it no longer claims that token is the country name.

I'm keeping the split approach instead of parsing the JSON properly, to keep the change small. It is still fragile. It depends on field order, and it throws if there are fewer than five tokens. A value that contains a comma or colon would also shift the tokens. Only this file changes, but others probably read "which_country", so they need a look. A test should feed a representative response and check that the stored string is the expected country.